On Mono, printing an envelope with the default settings puts the text in the wrong place. The receiver's lines fall below the paper's bottom edge. Out of the box, the defaults should keep all envelope text on the 1100 by 620 paper.

The configuration class defaults to top and left margins of 50, a printHeight of 520 and a printWidth of 700. The print code derives the bottom and right margins from the printable area. For the 1100 by 620 envelope that works out to 50 below and 350 on the right. The right margin wastes width, and the bottom margin is too tight for Mono. libgdiplus draws text about 1.39 times further from the page's corner than it should, so the lowest lines run off the paper. The print code is also being reworked to set the paper size first and to fall back to the paper or page bounds when PrintableArea is empty, so the derived margins start to mean something there.

I could scale coordinates inside the drawing routine. That would shift output on Windows, where placement is correct. Instead I change only the defaults: printHeight becomes 420 and printWidth 1000. That gives margins of 50 on the left, top and right and 150 below, and the file's header comment should say this and why. Arguments such as printHeight=... still override the defaults. A test should check that a ConfigClass built with no arguments holds 420 and 1000 with both margins at 50. Given 1100 by 620 paper, it should also check that the derived bottom and right margins come out at 150 and 50.